The XML import for field relations cannot read feeds whose elements sit in a namespace. An XPath with a prefix, such as b:barnehage, is rejected, so an administrator has no way to point the item, key value, caption or dependent field paths at namespaced data, even though the adapter already has a namespace setting in "prefix=uri,prefix=uri" form. Those prefixes should apply to every XPath used during import. The XML source should also be limited to http and https web addresses. A local file path or any other scheme should be refused with a clear message.

Today the import creates an XPathNavigator for the loaded document and calls Select with a bare string for adapter.XPathItem. For each matched item it does the same for XPathKeyFieldValue, XPathKeyFieldCaption and each dependent field's FieldValue. No namespace context is passed, so an expression that uses a prefix throws when it is selected, and an unprefixed name never matches an element that is in a namespace. The adapter's XmlNamespaces value is stored but never used.

I'll build one XmlNamespaceManager on the navigator's NameTable right after the navigator is created. I'll split XmlNamespaces on commas, dropping empty entries. For each entry, the text before the first '=' is the prefix and the rest is the URI, both trimmed. Splitting at the first '=' keeps URIs that contain '=' whole. The same manager then goes into all four kinds of Select call, including the per-item and dependent-value selects, so one mapping covers every expression. The alternative is to compile each expression and call SetContext on it. That is more code for the same result, and this loop has no compiled expressions to reuse. An entry without '=' would make Substring throw, and an empty XmlNamespaces setting yields no entries. I also still need to check that the value is never null when it is loaded.

Where the document is loaded, I'll parse adapter.XmlSource as a Uri before XmlReader.Create opens it. If the scheme is neither http nor https, I'll throw an ArgumentException that includes the source in its message, so a file path or other scheme never reaches the reader. A relative string will make the Uri constructor throw on its own. The existing handling around this load probably turns either exception into the page's error message; I should confirm that. The XmlResolver and DTD settings stay as they are.

The tests should cover the namespaced case. A feed such as a b:barnehager root in urn:barnehager, with a b:barnehage item carrying an id and b:navn and b:adresse children, configured with b=urn:barnehager, should import its item, key and caption. The unprefixed fr-import.xml import should behave as before. A source given as a local path should be refused rather than read.